On the configuration form, Quit does nothing useful when the configuration is already complete: the checks pass, but the form stays open. Quit should close the form straight away when everything is configured. When the configuration is incomplete, it should still warn first and let the user stay. Finish should keep sending users to the Users & Privileges tab when the current user has no privileges.

In ConfigurationCancelButton, when BusinessLayer.F_Read is not set, the code queries the configuration database (the licence count and related checks) and may show the "If you exit now ElleDex will not be fully configured…" prompt. The only place that sets b_Exit and calls Close() is the else branch, which runs only when F_Read is set. So on the checking path a complete configuration falls through and nothing closes the form. That is the bug. I'll move b_Exit = true and Close() out of the else so they run on both paths, and update the comment to say so. The incomplete path must still keep the user on the form when they decline. I believe it returns early inside the if block, but I need to check that, or the form would close regardless.

The tests should pin down both outcomes. First, with the configuration made incomplete, clicking btn_Quit_Config_Click raises exactly that one prompt, and the form is not disposed. Second, a freshly opened complete configuration raises no prompt and ends up disposed. I'll also cover btn_Finish_Click when the current user's row in User_Privileges has been renamed away. It should ask for privileges for ConfiguredSetup.User, switch tabControl1 to tab_UserPrivileges, and leave the form open. That test restores the row in a finally block so the shared setup stays intact for later tests.